When the app cannot restart itself or cannot launch the downloaded setup, closing it goes wrong. The user should see the "please launch it manually" error once and the app should then exit cleanly. Instead, the close path tries the restart or setup again and can show the error again.

In the FormClosing handler, a failed restart cancels the close, activates the form, shows the error box and calls Application.Exit. A failed setup launch does the same. Application.Exit raises FormClosing again, and it does so before the current handler gets to the later block that clears the restart and setup flags. So on the second pass performRestart, or AutoUpdaterDotNET.AutoUpdater.StartSetUp, is still set. The handler probably tries the launch again, fails again and shows the error again. The existing comment says the reset below stops this, but that reset has not run yet when the nested close happens.

The fix is to clear the relevant flag inside each failure branch, right before Application.Exit. Setting performRestart = false goes in the restart branch and StartSetUp = false in the setup branch, and the restart comment should be corrected to match. Moving the shared reset above the branches would not work, because the branches need the flags to decide what to do. The later reset can stay as it is; it does no harm. A test should force each launch to fail and check that the error appears only once, that no second launch is attempted, and that the app ends up closed.